The two GetPropertyName helpers in the WebApi core extensions hold the lambda body in a variable called `me`. In an extension method that name is easy to misread as "self". The variable should have a descriptive name, with behaviour left exactly as it is. This matches the naming cleanup going on elsewhere in the web API code.

Both GetPropertyName overloads cast propertyLambda.Body to MemberExpression into a local named `me` and return its Member.Name. The Func<T> overload throws an ArgumentException when the cast yields null. The Func<TSource, TProperty> overload has no such check, so a non-member body there leads to a NullReferenceException. The only thing I'm changing is the name: `me` becomes `memberExpression`, which says what the value is. This is in step with the lambda parameters being renamed from `x`, `res` and `list` to `settings`, `updateInfo`, `info` and `imageUrls` elsewhere.

I'm deliberately not adding the missing null check to the second overload. That would change what callers see on bad input, and it belongs in its own change. Because this is a local rename, callers are unaffected and nothing else has to move. Existing tests, if any exist, should still pass. A test could assert that x => x.Name gives "Name", and that the first overload throws ArgumentException on a non-member body.